In BisectorMode, both vertical-line branches copy `l2` into a local `Line l` that is used only once, to pass to `Intersector.Intersect`. The extra name suggests the line is modified or distinct when it is not. The code should say plainly which line is intersected, without changing behaviour.

In both places where `parameters[1]` is vertical, the code assigns `l2` to a new local `l`. It then builds the `Circle` from `GetLineCenter(parameters[0][0], parameters[0][1])` and calls `Intersector.Intersect(circle, l)`. Nothing else uses `l`. It is just a second name for `l2`, and a reader could wrongly think it differs from `l2` or is changed in between. The cleanest fix is to drop the local and pass `l2` directly in both branches. Because `l` is the same object as `l2`, the intersection result stays identical.

The related cleanup in DrawMode follows the same pattern. The throwaway `cons` variable goes, and `go.GetComponent<Select>()?.Do()` is called inline. The duplicated branch is left as duplicated, because merging it is a larger refactor than this cleanup. No new test is needed. Existing bisector scenarios should still give the same intersection points and the same "Прямые не пересекаются" exception when `vecs` is empty.